DPPS is documented and expected to behave as a dot product, but the emulator writes each individual product into its destination lane. Selected lanes should each receive the sum of all enabled products, and unselected lanes should be zero. The results should match real SSE4.1 behaviour so that learners studying the instruction see correct values.

Right now, after the immediate's upper bits mask which products participate, the output loop writes tmp1[i] into lane i and tmp2[i] into lane i+1 whenever the corresponding upper-nibble bit of registers[2].valor is set. Otherwise it writes 0. tmp1 and tmp2 probably hold the products for the even and odd lane of each pair, with masked products already set to 0. So the code behaves like a masked element-wise multiply, not a dot product, and the class summary describes that wrong behaviour too. The fix is to accumulate every enabled product into one float, soma, by walking the pairs in steps of 2 and adding tmp1[i] and tmp2[i]. Both branches of the output loop then write soma instead of the per-lane product. Because masked products are already zero, summing everything is enough and needs no second mask check. The zeroing of unselected lanes stays as it is, and I also correct the summary.

A test should use distinct lane values and a mixed immediate, for example with some products disabled. It should check that every selected lane holds the same sum and that unselected lanes hold 0.